The data-access code for vendor phones and vendor items wraps every value passed to `add_param` in an explicit `(object)` cast. Other callers, such as the expense-category lookup, already pass plain values to the same method. The casts add noise to long runs of parameter bindings where position matters, and they make the files look inconsistent with each other. Please make these calls read the same way as the rest of the code without changing any SQL, parameter order, type or size. The same goes for the expense-category lookup's vaguely named id argument.

Each method here calls `con.set_non_qry` with a statement that uses "?" markers, then binds values through `add_param`. Every value goes through an `(object)` cast: the contact name, email, description, number, extension and both ids for vendor phones, and the item number, description, notes and ids for vendor items. A comment in each file notes that OLE DB binds by position, so the order of these calls is what matters. The parameter names such as "@vendor_phone_id" are labels only.

The casts do nothing at runtime. `getExpenseCatName` already passes a bare `int` to `add_param` with no cast, so the value slot probably accepts `object` and boxes ints and strings on its own. The casts look like leftovers that were copied from one call to the next. They make the binding blocks harder to read right where a reader needs to check order against the column list. My plan is to drop the casts and keep everything else in each call as it is: the name, the `OleDbType`, the size where one is given, and the position.

The one real risk is overload resolution. With the cast gone, the compiler picks an overload from the static type of the argument. If `add_param` has overloads typed for `int` or `string`, a call could bind to a different method than before. That matters most for the three-argument calls on `vendor_phone_id`, `vendor_id` and `vendor_item_id`, and for the four-argument calls where an `int` size sits next to the value. I still need to look at the `dbconnection` class to confirm there is a single `object`-valued target for each arity, or that any typed overloads behave the same way. The existing uncast call in the expense code suggests this is already safe in practice. Null strings are the other edge case. A null `string` converted implicitly to `object` is still null, so whatever null handling happens inside `add_param` stays the same.

The expense-category lookup's parameter is called `exp_id`, but it is compared against `expense_category_id`. I want to rename it to `exp_cat_id` so it isn't read as an expense id. Because the rename only touches the parameter name, positional callers are unaffected. A caller that passes the argument by name would break, so I'll search for any uses of `exp_id:` before settling on the rename. The vendor items file gets the same cast cleanup as vendor phones so the data classes stay consistent. Other files that still cast before `add_param` are probably worth the same pass.

Since the intent is no change in behaviour, the tests should pin down round trips. Insert a vendor phone, load it by `vendor_phone_id`, and check every field. Update it and confirm `vendor_id` is left as it was. Then delete it. Do the same for vendor items, including an update that must not move the item to another vendor. One more case should pass a null or empty extension or notes value, to show it binds exactly as it did with the cast.